The NeoX API test factory gives tests no simple way to put seed rows into the API's own NeoXContext. API-level tests need rows such as a branch, units and taxes already present before they send GraphQL requests. Today they build their own host or handler setup to get them.

The API test factory already builds the Beltaro.NeoX.Api host and hands out an authenticated client, plus a helper that posts a GraphQL operation. Tests that need reference data still build their own host with a custom database resolver, or resolve handlers directly through ActivatorUtilities. The invoice tests are moving to the GraphQL fields (addNotaFiscalSaida, addNotaFiscalEntrada) on the shared fixture, so they need to seed the same InMemory store the API reads. I am adding a small method on the factory. It opens its own scope from Services, resolves NeoXContext, calls AddRange on the given objects and saves.

I use a separate scope rather than a context the test keeps, so the seed acts like a request of its own. The tracked entities are thrown away, and the API's later requests read fresh rows. This replaces the old context.ChangeTracker.Clear() step. It also means the file needs the EntityFramework namespace import.

One edge case: the fixture is shared across a test class. Seeded keys and CNPJs must stay distinct from test to test, which is why the tests use different CNPJs per case. A test should seed a filial and check that a note for it imports and comes back through notaFiscalSaida.